When the team panel is torn down, its buttons (recruitment, setup, dismiss, kick, leader, leave, info, overlap) probably keep their click handlers. If the panel is reopened, or a click lands after cleanup, handlers can stack up or act on cleared state. Cleanup should fully detach the panel.

The teardown method in Com_Team already clears m_Mevent and m_Com_TeamItems. It unsubscribes OnPartyInfoChanged from PlayerDataHolder, then nulls m_Tog_Team and m_Select. It does nothing with the button listeners. Those are probably added with AddListener when the panel initializes; that still needs a look. If so, the buttons still point at OnClickRecruitment, OnClickSetup and the rest. Reinitializing would then add a second copy of each handler, and a stray click could run against state that cleanup has already nulled.

The fix is to call RemoveListener for each handler in the same teardown, next to the existing event unsubscription. I am choosing RemoveListener over RemoveAllListeners so that I don't strip listeners other code may have attached to the same buttons. The removal must happen while the button fields are still valid, so it goes before m_Tog_Team and m_Select are nulled. I also need to confirm that every button has a matching registration, because an unmatched removal is harmless but a missed one leaks.

A test should open, close and reopen the panel, then check that each click fires its handler exactly once.